Buckets in the legacy "EU" location, or in any AWS region that isn't in the hardcoded comparison chain, currently get configured with US East 1. The client then talks to the wrong regional endpoint for those buckets. Each bucket should map to its actual region, and US Standard buckets should still use US East 1.

Right now the code compares bucketLocation against each RegionEndpoint's SystemName in a long if/else chain. It starts with endPoint set to USEast1 and keeps that default whenever nothing matches. That is correct for the empty location string that US Standard buckets return. It is wrong for the legacy "EU" value, which corresponds to eu-west-1 and never equals any SystemName. It is also wrong for newer regions that the chain doesn't list.

I am keeping the explicit chain rather than replacing it wholesale. I'm adding two branches at the end. The first maps "EU" to EUWest1. The second handles any other non-empty value by calling RegionEndpoint.GetBySystemName, so unlisted regions resolve by name. An empty or null location still stays USEast1. GetBySystemName probably returns some endpoint even for an unknown name rather than throwing, but that still needs a look. The comment above the chain needs updating to describe the new fallbacks. Tests should check that "EU" gives EUWest1, that an empty string gives USEast1, and that an unlisted system name resolves to its matching endpoint.